The holding-days conversion in DecideEntry divides MaxHoldingBars by a bare 96. The same figure already exists as BarsPerDay, and its doc comment admits the duplication. If bar frequency ever changes, the two values could drift apart and give wrong holding-time estimates. Make the conversion follow the single declared value.

Right now BasketDecider declares BarsPerDay = 96, meaning one 15-minute bar across 24 hours. DecideEntry ignores it and computes maxHoldingDays as _cfg.MaxHoldingBars / 96.0. The summary on BarsPerDay even says the literal is repeated there. Anyone who edits the constant would silently leave the cost/holding estimate on the old value. The other files in this sweep swap AUC and DSR literals for named ModelEvaluator thresholds, so this fits the same cleanup.

I'll divide by BarsPerDay. Since both operands are ints, I cast MaxHoldingBars to double first. That keeps floating-point division, so for example 48 bars still yields 0.5 days and not 0. I'll also update the comment so it says DecideEntry divides by the constant, instead of saying it uses a literal. The behaviour should stay the same. A test could check that a MaxHoldingBars value that isn't a multiple of 96 produces the fractional maxHoldingDays it produced before.